Two map points that sit at the same coordinates look the same today, so code that tracks particular points cannot tell them apart. It cannot find, update or remove the right one. Each point should carry its own identity, whatever its latitude and longitude.

Right now a GeoPoint holds only Latitude, Longitude and IsDefined. Two points placed on the same spot, or two undefined points built with the parameterless constructor, differ in nothing their properties expose. The only thing left to tell them apart is object reference, and that is lost as soon as a point is copied or passed around by value.

I'm giving each point a Guid Id with a private setter, generated in both constructors, so it is fixed at creation and callers cannot reassign it. I'm not using an equality comparison on the coordinates, because equal coordinates are exactly the case I need to split. The class also needs a System using for Guid.

Some things still need a look:
- Any serialization or copying of GeoPoint elsewhere: a reloaded point will probably get a new Id unless those paths carry it over.
- Whether anything relies on Equals or hashing of points.

A test should build two points with the same latitude and longitude and check that their Ids differ. It should also check that two undefined points get different Ids, and that a point's Id stays the same across reads.